The PaddedLabel factory named GetButton2 has a name that says nothing about how it differs from GetButton. The only hint is its doc comment, which says it adds its own UIPanel so the button draws in a separate panel. Readers of calling code, such as the icon, alt-icon and arrow buttons in WidgetFactory, cannot tell why one factory is chosen over the other. The factory should have a name that states its panel behaviour, and every call site and test should use that name.

PaddedLabel has two overloads named GetButton2. One takes an atlas, a sprite name and text, and the other takes only text. Both add a child PaddedLabel under root and attach a fresh UIPanel to it. The doc comment already describes this as "Same as GetButton but adds its own UIPanel". The "2" hides that difference, which matters for draw order and depth. The test OffsettingDepthShiftsEveryPartOnce, for example, checks that the button's UiPanel depth comes first, then the frame sprite, then the label. I'll rename both overloads to GetButtonInOwnPanel so the name says what the comment says.

I could keep GetButton2 as a forwarding alias or mark it obsolete. However, every caller is probably inside this project, so a plain rename is cleaner and leaves no second name to drift. That means updating every call site together. In WidgetFactory these are CreateIconButton, CreateAltIconButton and CreateArrowButton. The menu item and the active toggle button need the same update, and so do the tutorial try button, the Facebook, Game Center and Google Plus sign-in buttons, and the depth test. I should still search the project for any other GetButton2 references, including reflection or string lookups, although those are unlikely.

Behaviour does not change. The argument lists and bodies stay as they are, so the existing depth test only needs the new name. It should still pass and continue to pin down that each part is shifted exactly once. The code compiling with no remaining references to the old name is the main check here.